The file-list and event-delete code is hard to read and risky to maintain. It compares the VPU version as a raw integer against a bare number, passes a bare number as the error code for the "event cannot be deleted" message, and uses cryptic local names for the wait dialog text. It should express these with the project's named VPU types and error codes and use clear names, without changing behaviour.

Right now the wait-dialog path reads its caption and message into locals called `catp` and `cmsg`, which say nothing. The pause that keeps the dialog up casts `dataContainer.VpuVersion` to int and checks `< 3`. That gives 1000 ms for older recorder types and, per the comment, 0.5 s otherwise. The delete-prevention branch calls `Error.CodeToMessage(100082, ...)` with a literal. Each magic number hides which recorder generation or which error is meant. The same pattern of `(int)VpuVersion` against 3 or 4 appears in other UI files, and those are being brought in line too, with 3 mapping to `VpuType.Ver20` and 4 to `VpuType.Ver30`.

I'll compare the enum directly against `VpuType.Ver20` and pass `(int)Error.ErrorCode.FaildToDeleteTheData`, keeping the existing enum member name even though it is misspelled. This is a pure refactor, so the key thing to check is that `VpuType.Ver20` really has underlying value 3 and that `FaildToDeleteTheData` equals 100082. If either is off, the sleep threshold or the shown message silently changes. Enum relational comparison in C# uses the underlying values, so the boundary stays the same as long as those values match. A test should pin down that a Ver20 recorder still gets the shorter pause, anything below it still gets the 1000 ms pause, and a protected event still produces the same error text.